The table tests leave several behaviours of the game table unchecked, and some of them are probably wrong today. A refused room join and sends made while disconnected should reconnect without piling up event handlers. Seat pictures should come from Facebook or the web and land on the right seat even if the user moves meanwhile. The first server seat holding the turn or the dealer should rotate like any other seat. Pots over a crore should read in crores. A win that arrives while the game is in the background should show no effect. These regressions are easy to miss by hand.

The existing table tests drive the client through the Play helper and feed server events with Event, building table data through Table, which takes pairs of text to find and replace in the recorded NoRound data. The rotation test already checks that server seats, which are 1-based, rotate so the user sits at client seat 2. But its data keeps cur_turn and dealer_seat at 0, so it never checks the case where server seat 1 has the turn or the dealer. That seat is where the user sits in this data. I will change the data so both are 1 and assert that Room.CurTurnSit and Room.DealerSit are 2. If the code treats a low value as "no turn", this catches it. The test should still also check that no turn maps to -1.

For the join error, I raise SFSEvent.onJoinRoomError and expect a login, the Reconnect scene, a zae03, and then Ingame again. After that I end the connection with EndConnection and call SendExtMsg twice. Each call should return false, and a login should follow. The important check is that after settling, onExtensionResponse has a single entry in its invocation list. Each reconnect attempt probably registers handlers again, so two quick sends could double every response. Counting the delegates pins that down more directly than watching duplicated effects.

Pictures need their own test. I copy players.json into the table's data folder and replace Ravi's picture URL with a Facebook id, so one seat loads through Facebook while Vikram's loads through the web. Got("pic/2003.png") confirms the web request. For the harder case, the user stands up and sits at another arrow. The server's rae27 is delayed, and meanwhile Meera joins with rae36 and rae13 carrying a URL. When rae27 finally moves the user to server seat 5, the seats rotate again, and Meera should end at client seat 3 with her profilePic set. A loader that remembers the seat index when the request starts would put the picture on the wrong seat. It should probably look the player up by id when the download finishes, and Room.GetSitIndex("2004") lets the test assert that the picture ended up on her current seat.

In ChaalAmount I add a rae07 with a pot_value of 10050000 and expect the pot label to read "1.00 Cr". Two decimals is what the test fixes. The exact rounding of values like this is worth a look in the formatter, because 1.005 sits right at the edge. The existing wallet and chaal checks around it stay as they are.

In PotGoesToTheWinner, after the level-up check, I let 500 frames pass so the earlier win animation can finish. Then I set isInFront to false on SFServerHelper and send another rae25 for Ravi. The winAnimObject must stay inactive. Without the wait, the first animation could still be running and the assertion would be meaningless. The handler probably needs to check isInFront before it starts the effect, while still applying the chips.

The comments above each test should say what they cover, because they serve as the spec here. Other test files are growing in step, for example the lobby tests for the bonus timer, wheel refunds and gifts, but this file only needs the table behaviours. Every new test ends with Play.NoException so that a hidden exception in one of these paths fails the test.